The launcher's own settings are stored under different keys in different places: the main window and startup use one, while the options page uses another. As a result, changes made in options may not show up in the menu or at startup. All places should read and write one shared launcher entry.

Right now `ShowMenu` and the startup path read the launcher's settings with `GetSettings(Games.Launcher)`, and the version-setup code saves them under `Games.Launcher`. The options page saves the game choice, language and cursor settings under `Games.None`, and it reads the log directory from there too. So the launcher's settings are split across two keys. A language or game picked in options is probably not what the menu or the startup log setup sees. I'm also renaming the enum members to lowercase across the project: `lineage2`, `diablo2`, and the `Status` and `ModoExibicao` values. That suggests the names feed into something name-sensitive, probably file or config naming, though I should check that.

I'm replacing both `Launcher` and `None` with one member, `@default`. `default` is a C# keyword, so it needs the verbatim prefix at every use. Merging onto either existing member would keep the inconsistent naming. Settings already saved under the old keys may no longer load, so how `SettingsService` resolves names needs a look. A test should save through the options page and then read the same values back in `ShowMenu` and at startup.